Recording consumption against an order line corrupts its received amount. The received amount goes down instead of up. The amount applied is the line's own quantity, raised to at least the consumed amount, instead of the consumed amount. Each update should raise the received amount by exactly what was consumed.

Today `UpdateItemReduce` runs an UPDATE that sets `item_recibida` to `item_recibida` minus `detail.Quantity`, so each consumption lowers the received total. The calling repository makes this worse. Before the update it only raises the returned line's `Quantity` to `reduce` when the quantity is smaller, and never lowers it. A line with quantity 4 and `reduce` 6 is applied as 6. A line with quantity 8 and `reduce` 6 is still applied as 8. Only the first case applies the consumed amount, and only because the quantity was smaller.

I will flip the SQL to add `detail.Quantity` and update the doc comment to match. In the caller I will assign `Quantity = reduce` unconditionally. I prefer this to making the caller pass a negative quantity into the subtraction, which would be confusing. A NULL `item_recibida` plus a number is still NULL, so that documented behaviour holds. A failed line update is still skipped silently.

A test should check:
- received 2 with `reduce` 3 gives 5;
- a line whose quantity exceeds `reduce` gets exactly `reduce` added;
- NULL stays NULL.